The device-selection code in the main window is noisy. In three places, after a design's chip is matched, a throwaway RoutedEventArgs local is declared only to be passed once to MenuItem_Device_Click. It should read as one direct call, with no change in what happens.

In three places a loop walks the device menu items. When `chip.Description == design.Chip`, it clears `IsDesignDirty`, builds a `RoutedEventArgs e2` with the matching `menuItem` as source, and calls `MenuItem_Device_Click(null, e2)` before breaking. One of these sits in the open path and two in later paths that carry the comment about clearing the dirty flag. `e2` is never read again, so the local only adds noise. This is part of a wider tidy-up that also drops unused stopwatches, redundant casts and one-use temporaries in other files.

I'll construct the args inline in the call. The order stays the same: the dirty flag is cleared before the handler runs, then `break`. Sender stays null and the source stays `menuItem`. I'm not adding a helper to share the three blocks, because that changes structure beyond a cleanup. No test should change. At most, a check that opening a design still selects its device and leaves the design clean would pin it down.